The telemed consent request still classifies users with the old status names (policy holder vs. registered only), while the project is moving to calling these users members and prospects. This screen needs to follow that naming so it builds and sends the right status with each consent. The launcher handlers also keep results they never use, which only adds warnings.

When building a ConsentRequestModel, this view model sets UserStatusType to default(UserStatus) if Settings.GeneralUserId is empty. Otherwise it uses UserStatus.HasPolicyUser when Settings.GeneralPolicyStatus equals "True" and UserStatus.RegisterOnly when it does not. The same "True" check decides whether MemberNo or the ID card and passport numbers are filled. I want to keep that mapping exactly as it is and only swap the names: a policy holder becomes UserStatus.Member and everyone else with a user id becomes UserStatus.Prospect. I could keep the old names alive as aliases on the enum, but that would leave two vocabularies for the same states, so I'd rather move this call site over. I still need to look at what default(UserStatus) resolves to after the rename, so the no-user case keeps its meaning. I also need to check whether the enum goes to the API by name or by number, because a name-based serializer would change what the server receives.

While I'm in this file, I'll tidy GoToApplicationTapCommandAsync and GoToAppTap. They assign the result of Helpers.LauncherExtension.Launcher to a local that nothing reads, so I'll just await the call. Behaviour doesn't change. Other uses of the old status names in the project probably need the same update. A test should pin down three cases: a policy holder gets Member, a non-holder with a user id gets Prospect, and an empty user id gets the default.